The market watch control keeps its event delegates in private fields with two-letter names: lv, lw, lx, ly, lz, ma and mb. Code that raises ProcessCompleted, MarketWatchMenuClicked, OnQuickOrderEntry or the script-load notification calls these fields directly. A reader cannot tell which event is being fired. The explanatory comments also refer to "ly" and "ma", which means nothing to them. Give every backing field a name that matches the event or purpose it serves, and update the comments to use those names, so the partial class files can be read and maintained. Behaviour must not change.

Today the market watch control is a partial class spread over several files. It declares seven delegate fields with names that carry no meaning. ly backs the public ProcessCompleted event and lz backs LinkWindow. ma backs MarketWatchMenuClicked and mb backs OnQuickOrderEntry. lw holds the MarketWatchScriptLoad callback that gets "LoadWatch" and "UnloadLoadWatch". lv and lx are a ScriptOperations and a GridSelectionChanged delegate. In this file, ma is invoked in two places. One is after a "save as" to pass along a throwaway BarButtonItem named "MARKETWATCH_SAVEAS". The other is the "+" cell click, which sends "MNU_OPTIONCHAIN". ly is invoked when a confirmed script removal raises "MarketwatchScriptRemove". The comments in this file quote the bare field names, so they are as hard to read as the code.

My plan is a pure rename. The names follow the events: _processCompleted, _linkWindow, _marketWatchMenuClicked, _onQuickOrderEntry, _loadScript, _selectionChanged and _scriptEvent. Leading underscores mark them as private backing fields and keep them apart from the public event names. The events use explicit add and remove accessors that forward to these fields. Because the fields are private and live inside one class, changing every use in every partial file leaves the public surface the same. Subscribers still attach through ProcessCompleted, MarketWatchMenuClicked and the other events. I considered making them field-like events and dropping the custom accessors. That would change more and is not needed for readability, so I am keeping the accessors.

The one thing to watch is completeness. Every partial file has to change together, or the build fails on an unknown identifier. That covers the declarations, the accessors, the quick order entry BUY and SELL paths, the IPO and depth menu paths, the Dispose-time unload, and the data source setter. I also have to update the comments that mention ly in the DUMMYLINE branch and the removal branch, and ma in the save-as branch, so the docs match the code. The null-check-then-invoke pattern stays exactly as it is. I am not changing the order of the checks or their semantics, including the fact that removal does nothing when there is no _processCompleted listener.

No dedicated test is needed beyond a clean build, since the rename cannot change runtime behaviour. To check by hand, I would confirm three things. Subscribing to MarketWatchMenuClicked still receives the "MNU_OPTIONCHAIN" and "MARKETWATCH_SAVEAS" items. ProcessCompleted still receives "MarketwatchScriptRemove" with the removal notification. Assigning the data source still raises unload and then load through the script-load callback.